When the back-end address setting changes, for example from the environment page, the app keeps calling the old back end. The API clients are created once per priority and reused, so a new address never takes effect until restart. Calls should follow the current address.

Today ApiService caches one Refit client per Priority in _clients. The base address comes from the _baseAddress delegate, which is read only when a client is first built. After that, the cached HttpClient keeps its BaseAddress forever. This means that switching environments has no effect on priorities that were already used. The delegate form already suggests the address is meant to be read each time. I could clear the cache when the setting changes, but that would need a hook in every place that writes the setting. Keying the cache on both priority and the trimmed address is simpler and stays inside this class. Clients for the old address stay in the dictionary. That costs little memory, and they are reused if the user switches back.

I read the address once per call, inside the lock, and trim the trailing slash before using it as the key. That way "x/" and "x" map to the same entry. Other places that build clients from the address on their own, if any, probably need a look too. A test should change the address between calls and check that the second call gets a client pointed at the new base. It should also check that repeated calls with the same address return the same instance.